Several gameplay scripts use misspelled or meaningless local and field names, such as "tem", "offest", "orginPos" and "awaakePos", which make the trajectory and aiming code hard to read and review. Rename them to descriptive, correctly spelled names while leaving behaviour exactly as it is.

In ParabolaRay, Update flattens transform.forward into a vector called tem, zeroes its y, and divides forward.y by its magnitude to get the slope k. The point-building method offsets transform.position by dir times z, sets y, and returns a vector named offest. Neither name says what the value is. I will rename them flat and position. The arithmetic stays untouched. One edge case stays as it is: when aiming straight up or down, flat.magnitude is zero and k divides by zero.

The same cleanup runs through RotateGun, Run, Testlook and AntitankGrende. These are renames only, except for four lines in Testlook and AntitankGrende. In Testlook, target.transform.position becomes target.position. In AntitankGrende, player.transform becomes player, and that compiles only if player is declared as a Transform, which still needs a check. There is little to test beyond making sure everything builds. If a check is wanted, it should compare the sampled parabola points before and after for a fixed transform.